When AllowGiveWithoutReceiverHolding is on, a sender who keeps holding R on a target who is not holding it can give more than once in one press. Separately, once the "wait before giving again" notice has been shown for a pair, a fresh press does not show it again. One press should give at most one item, and each new press should get its own notice.

The early return that ignores an already-served pair only fires when completedTransferPairs contains the pair and both senderHoldingR and targetHoldingR are true. With AllowGiveWithoutReceiverHolding enabled, the receiver need not hold the key. In that case the guard never matches, so the transfer path runs again on later ticks and one long press can hand over several items. I'll relax the receiver side of the condition to targetHoldingR or the config flag, so only the sender's hold matters when the option is on. I keep the pair-set approach rather than adding a separate timer, because releasing the key already clears the pair through ClearCompletedTransfersForPlayer.

The notice problem is similar. lastMessageForPair keeps its entry after a release, so the message is probably throttled on the next press. ClearCompletedTransfersForPlayer builds its removal list only from completedTransferPairs. I'll build it from those keys together with lastMessageForPair's keys. The loop then has to remove each pair from both collections, and duplicates are harmless because removing a missing key does nothing. I'll also add braces to the rollback branch after a failed TryGiveItemstack. Tests should check that a long hold with the option on leaves exactly one stick with bob, and that release and re-press shows the wait message twice.